Several service and web tests defensively undo state that earlier tests leave behind, such as SMS and mail switches turned on by the page 002 tests. Each test class should instead start from a known clean database, so tests stay short and do not depend on run order.

Right now this export test reads the data collector settings and, besides turning off device-log collection, export and FTP upload, it also zeroes every SendSMS and SendMail flag. That line only exists because another test may have left messaging enabled, and a catch-up from the last run would then try to send messages while the attendance logs are sent. The sibling device-log test carries the same guard with a comment saying so, and the mail and SMS test constructors call Messaging.Reset for similar reasons. I would rather remove the cause than repeat the guard in every test.

The plan is to rely on a clean-database class fixture, probably the existing CleanDatabase, and attach it where it is still missing, for example LogAndQueryPagesTests. Then I can drop the per-test zeroing here and the Reset calls. Before that I need to confirm that this test class actually gets a clean database, because if it does not, leftover flags would come back. A test should check that the attendance-log export runs and writes its file without any messaging side effects.